Several button handlers in the TALTARIA forms create a file or folder picker dialog each time they are clicked and never release it. Examples are picking the archive (.rar/.zip) to upload, picking a .dll to fingerprint, and choosing picture folders. Each click leaves a native dialog resource waiting on the garbage collector. These dialogs should be released deterministically once the user has made a choice. The visible behaviour must stay exactly the same: same filters, same options, same text written back to the controls.

Right now `btn_AddDll_ButtonClick` and `btn_CHECK_ID_ButtonClick` each create a new `OpenFileDialog`, set `Filter` and `RestoreDirectory`, and show it. If the result is `DialogResult.OK`, they copy `FileName` or `SafeFileName` into the controls. The check handler also runs `ZTDMD5.MDFile` on the selected file. In another form, two handlers do the same with `FolderBrowserDialog` for the picture paths. None of these calls `Dispose`. These dialogs wrap unmanaged common-dialog resources, so repeated clicks pile up undisposed objects until finalization. Static analysis would probably flag that too.

The smallest fix is a `using` block around each dialog, with the existing setup and the OK branch moved inside it. I prefer this to an explicit `Dispose` call or try/finally: it's idiomatic, it still disposes if `ShowDialog` or `ZTDMD5.MDFile` throws, and it keeps each method's shape. Reusing one dialog stored as a field would also avoid the churn. But it would change state between clicks, such as the last folder chosen, so I'm not doing that.

In the folder handlers, `strFilePath` is declared outside the block and assigned to `Text` after it. That ordering has to stay so an empty string is still written on cancel. Every value I read comes from the dialog inside the block, so nothing touches a disposed object. A test, or a manual check, should confirm that cancelling leaves the controls as before and that a chosen file or folder still fills the same fields.